At higher difficulty, the obstacles in one group often spawn on top of each other instead of each at a separate spawn point. This makes groups look like fewer obstacles and breaks the intended difficulty. Every obstacle in a group should get its own distinct point.

When a group needs several obstacles, the code removes the chosen entry from SpawnPointsArrayNumbers, re-rolls SpawnPick01 over the remaining entries, and then decides on the next SpawnPickArray. The guards mix up two kinds of index. SpawnLength01 is compared against SpawnPickArray, which is a spawn-point index, not a position in the shrinking list. If that check fails, the old index is at least the remaining length, so the next check forces it to 0. If it passes but the new point index is at least the remaining length, it is forced to 0. Both paths put a second obstacle on a point already used.

The values in SpawnPointsArrayNumbers are already valid indexes into SpawnPointsArray, and SpawnPick01 is drawn within the list bounds. So the only guard I need is that the list is not empty, and after that I can take the entry as is. If the list is empty, SpawnPickArray keeps its old value and a point repeats. That should only happen when a group asks for more obstacles than there are points, which still needs a check. The test should run a group several times per difficulty. It should assert both the obstacle count and that the new children have distinct x positions, with path movement off so positions stay stable.